On the theoretical dose configuration screen for the Fertil application, importing a product prescription map does not behave as operators expect. After a map is picked and a dose column chosen, the product's minimum, maximum and mean should reflect the values in that map. A map whose polygons lie on a different farm from the current work should be refused, leaving the product without map data and telling the user why. The screen's buttons (import, remove, save, back, navigate to map) must still not fire a second time while a previous press is running.

The view model builds its five commands in the constructor: ComandoImportarMapaProduto, ComandoRemoverMapaProduto, ComandoSalvar, ComandoVoltar and ComandoNavegarMapa. Each is a SignOnCommand that runs synchronously and is created with canExecuteOnlyWhileIdle: true, so a command cannot start again while one is in progress. The import path is FuncaoComandoImportarMapaProduto. What it does with the chosen map's values and location is what needs work: the product's MinimaProduto, MaximaProduto and MediaProduto should come from the selected column, and a map far from the work area should be refused.

To check the map against the farm, the import has to reach data about the current work and about the controlling device. That is why this file needs the Dados namespaces under ModuloBase.Trabalhos in the capacity domain and under DispositivosControlando in the controller messages. The view model already receives an IdentidadeTrabalho together with the controller type identity as its input, so I can probably use that to query the bus for the work's area or position. The exact message types still need a look in those namespaces. On a refusal, the product's InformacaoShapePoligono should stay null and the dialog should show a message that mentions "fazendas", so the user knows the map belongs to a different farm.

The command construction also needs to match how SignOnCommand now takes its re-entry option, which is probably named allowReentrance. I read canExecuteOnlyWhileIdle: true and allowReentrance: false as the same intent: a second press while the first is running is ignored. I still want to check SignOnCommand to confirm it really behaves that way, because a wrong guess would let a double press on save or import run twice. All five commands get the same value, so none of them changes its guarding behaviour.

For edge cases, a map with several polygons should give a mean that is the arithmetic mean of the column values, not a mean weighted by area. The case to watch is a small map with doses 100 and 300, which should give 100, 300 and 200. The dose the operator typed before importing should not overwrite these statistics. A refused import for one product must not touch another product that already has a valid map. Saving after a refusal should still work. The test's file picker returns no .prj stream, so the import also has to accept a map with no projection file.

A test should open the screen through the real composition. It should import a map near the work area into product 1 and pin the min, max and mean exactly. Then it should import a map whose coordinates lie far from that area into product 2 and assert that product 2's polygon data is null and that a single dialog message mentions the farm. Finally it should press save to make sure the screen still saves afterwards.